The QQ authorization login window keeps its hooks into the shared authentication service and keeps its polling timer running after it is closed. Closing the window should stop all of that, so a closed window no longer reacts to later logins, keeps ticking, or stays alive in memory.

The constructor hooks up Loaded, sets the title and navigates the embedded browser `ad` to the QQ login page. Elsewhere the window probably subscribes `Authentication_LoggedIn` to `authService.LoggedIn` and wires `timer_Tick` to a timer that `startcheckload` starts. I would confirm both. Nothing ever undoes these. If `authService` lives longer than the window, which is likely, its event keeps the closed window reachable. A later login would then call the handler on a dead window, and the timer would keep firing its checks.

The fix is a Closed handler, wired in the constructor beside Loaded. It unsubscribes from `authService.LoggedIn`, stops the timer and removes `timer_Tick`. I use Closed rather than Closing because Closing can be cancelled. Removing a handler that was never added is harmless, and `Stop` on a timer that was never started is probably harmless too. If `timer` or `authService` can still be null when the window closes, that needs checking first. A test should open and close the window, then raise `LoggedIn` and advance time, and assert that neither handler runs.